In value lookups, a peer that sends several items is judged only by its last item. If an earlier item was accepted by OnDataItem and the final one is rejected, that peer's answer counts as worthless. Also, when only one item per peer is allowed, the answer should be counted at the first item. The counters should reflect whether a peer contributed anything useful.

Right now ValueLookupIterationContext counts a peer's answer exactly once. That happens on thisIsLast or on the first rejection, and valuedAnswers rises only if the reactionOK of that final item is true. Items accepted before it leave no trace. A peer whose earlier item was accepted by lc.CallDataItem therefore adds to actualAnswer but not to valuedAnswers when its final item is rejected. A peer that sends a rejected item after accepted ones is likewise counted as unvalued. Separately, when lc.AllowMultipleItemsPerPeer is false, waiting for thisIsLast makes little sense, because the first item is the only one that should matter.

I'll keep a per-context flag that ORs in each reactionOK, and use it in place of the last reactionOK when deciding valuedAnswers. The counting condition also closes on the first item when multiple items per peer aren't allowed. The flag lives on the context, so it is already per peer and per iteration and needs no reset. A test should cover a peer that sends an accepted item followed by a rejected one, and check that valuedAnswers increases by one and actualAnswer only once. A second test should cover single-item mode closing after the first item.